GetWhere and GetWhereParams each walk WhereFields on their own and apply the same "form value is non-empty" test. The SQL placeholders and the parameter values must line up one to one, and keeping two copies of that test risks them drifting apart. Rework this so the "which fields count" rule lives in one place, with no change in behaviour.

Right now GetWhere loops over WhereFields and adds "field=?" for each field whose context.Request.Form value is not null or empty. GetWhereParams runs the same loop with the same test and adds the form value itself. The doc comment says the ? placeholders are filled by GetWhereParams in the same order. That contract only holds as long as both loops keep an identical filter and order. If someone adds a trim or a different emptiness rule to one loop and not the other, the placeholder count or order silently stops matching the parameters.

I plan to pull the filter into one private helper that yields the filled fields in WhereFields order. Both methods then project from it: one makes "field=?", the other makes the form value cast to object. That needs System.Linq. Output stays the same: the placeholders are joined with " and ", and when nothing is filled the results are an empty string and an empty array. A test should check that with only Kind filled, GetWhere returns "Kind=?" and the params are just that value. With Kind empty or missing, it should get "" and an empty array.